The Office 365 calendar fetch only returns part of a user's events. When the requested time range holds more events than Graph sends back in one response, everything past the first batch is missing. The result is calendars with gaps, and nothing reports an error. The service should return every event in the range, however many there are, and should still fail with the same error details when any request to Graph is unsuccessful.

Right now the service sends a single GET to the calendarview endpoint with the start and end bounds. It reads the body, throws if the status is not a success, and then deserializes the "value" array into Office365CalendarItem objects. Graph pages its collection responses. When more events remain, the body carries an "@odata.nextLink" property, and the current code ignores it. So we only ever keep the first page, and any event past it is dropped without notice.

The fix is to keep asking Graph while a next link is present. I'll turn the request into a loop that starts from the built query. Each pass parses the body, appends that page's "value" items to the running array, and sets the query to the "@odata.nextLink" string, or to null when the property is absent, which ends the loop. The parse and deserialize step moves inside the loop so each page is handled with the same JsonSettings.Default. The array starts empty and grows with Concat/ToArray, so Items and the return value keep their array type. The next link is used exactly as Graph returns it, because it already contains the paging token and the original query parameters. Rebuilding it by hand could go wrong. The same HttpClient stays in use, so the Accept, Authorization and Prefer timezone headers probably apply to every page, which keeps times in UTC throughout.

On edge cases: a failure on any later page still throws with that page's body and status code, and the pages fetched before it are lost. A response with no next link means one request, the same as today. A test should fake a two-page response, with a nextLink on the first and none on the second, and check that all items come back in order. A second test should check that an error on the second page throws.